The message manager and resource manager each offer several lookup methods that seem to do the same thing: get display text for a key. Callers pick between them more or less at random. In the finger-data sync screen alone, captions, progress text and error boxes use one lookup, while other time-keeping and HR screens use differently named ones. This makes the code hard to read and hard to change when localization behaviour changes. Every screen, this sync routine included, should use one consistent lookup per manager. What the user sees must not change.

Today SyncFingerData builds most of its user-facing text through `GARRERIAMain.MsgManager.GetCaptionMsg`. That covers the wait-dialog title, the "reading finger data" progress caption and the success, connect and select-one/select-record messages. One error box, the select-only-one-flag message, goes through `GARRERIAMain.ResourceManager.GetNameResource` with two arguments, `ProcilisNames.GridFingerDataEmployee` and `ProcilisNames.SelectOnlyOneFlag`. Nearby screens do the same job with `CheckMessage`, `GetResourceValue` and `GetMsgMessage` on the message manager, and `GetString` on the resource manager. They all answer one question: turn this key into text for the current language.

The problem is inconsistency, not a wrong result. I plan to settle on `MsgManager.Localize` for single-key lookups and `ResourceManager.GetLocalizedText` for the two-argument form, and move every caller to them. I could keep one of the existing names, such as `GetCaptionMsg`. That name suggests the result is only for captions, yet the same call feeds error and info boxes here. `GetString` also clashes with the usual .NET resource-manager meaning. A neutral name fits every use. I am not adding a new lookup path beside the old ones.

Before I switch callers, I still need to check that the old methods really behave the same. If `GetCaptionMsg` and `CheckMessage` differ in some small way, such as fallback when a key is missing, trimming or cache use, then moving them all to one method changes visible text. The inputs also vary. This file passes `ProcilisNames` constants. Other screens pass raw keys like "C_REQUIRE_TITLE_VALUE" and strings that come back from `Resources.StringTable.Get`, so `Localize` has to handle all three in the same way. For the two-argument form, the HR screen passes either a second key or a `Resources.StringTable.Get` result as the second argument, so I need to confirm how `GetLocalizedText` treats that argument.

Inside SyncFingerData only the lookup call changes. The progress caption is still built from the localized label plus `Resources.UserInterface.Dot`, `CountRead`, `Resources.UserInterface.Slash` and the employee name from `foundRow[Resources.General.EmpName]`. That happens at three points with the same form. The order of the `waitDialog.Hide()`/`Dispose()` calls before the error boxes stays as it is. The branch that shows `ConnectMachineSuccessfully` whenever `AcceptRead` is false also stays as it is. I am not touching the control flow.

Other files have to move too: the device-removal routine that uses `CheckMessage` and `GetString`, the shift-assignment screen that uses `GetResourceValue`, and the HR contract screen that uses `GetString` and `GetMsgMessage`. Probably more screens call these old names as well, so I will search the whole solution. Once no callers remain, I can remove the old methods or mark them obsolete. If they are removed, nothing can compile against a name that has disappeared.

For tests, I would check that `Localize` gives exactly the same string the old `GetCaptionMsg` gave for a sample of `ProcilisNames` keys, such as `PleaseWait` and `ReadingFingerData`, and also for a raw key and a `StringTable` result. For `GetLocalizedText`, a test should cover a key that exists and one that does not, to confirm the second argument is still used the way `GetNameResource` and `GetString` used it. A quick UI run of the finger-data sync should show the same wait-dialog captions and message boxes as before.